The validation rules behind the search-and-replace dialogs have no tests for several edge cases. These include a field whose value is null, a path typed with an environment variable such as %VAR%, and a URL that is absolute but not http. A regression in any of these would show up as a dialog that blocks valid input or accepts bad input. I want tests that pin down today's expected behaviour so later refactors cannot change it silently.

Only the test class changes. The rules themselves are meant to behave this way already, so the job is to lock that behaviour in. When "Name" is null, I expect BlackListFileNamesValidationRule and GlobalBlackListFileNamesValidationRule to treat it as empty and return valid. RegexValizationRule, bound to "Name" and "UseRegex" with UseRegex true, should report ValidationStatus.Invalid rather than throw. I check the Status there instead of IsValid, because that is the exact outcome I want to fix. A null "Location" with a plain file name also belongs here: the combined rule from FileNameValidationRules.GetRules should still pass. These cases guard against a null-reference slipping back in when someone adds a .Length or a regex call.

For PathValidationRules, the point is that the location is checked against the path after environment variables are expanded. I set a process-wide variable, PART034_REPOSITORY, to a fresh temp directory. Then "%PART034_REPOSITORY%/sub" with that directory as Location should be valid. The name is specific so it cannot clash with other tests running in the same process. The temp directory is not cleaned up, which is probably acceptable here. For UriValidationRules.CheckUri, an ftp address must come back invalid, so the rule insists on http(s) and does not merely accept any absolute URI.